When a user adds a phone number (or an address) and the service answers that it could not be saved, the busy indicator never closes and no message appears. The user is left stuck. The indicator should close and a notice should say the item was not added.

In the view model's add-phone and add-address commands, the indicator only closes in the success branch: pop the popup, then call `procesando.Cerrar()`. The catch path raises the "Error de conexión" alert. A plain false answer from the service matches neither path, so the indicator stays open and nothing tells the user. The catalog loads have the same gap: phone types, departments and address types only close the indicator on success. I'm adding an else branch everywhere. For the add commands it closes the indicator and raises "No se pudo agregar el teléfono." or "...la dirección." with "Alerta" and "Aceptar". The popup stays open so the user can correct the entry. I'm not making a false answer throw, because that would wrongly show it as a connection error.

The test extends the existing phone scenario. It enters "0", which the fake service answers false to, and waits for a second alert. It then checks the exact alert text, that the last busy-indicator event is "[ocupado] fin", and that the popup stack still holds one popup.